On Mono, if the caret sits in an amount such as row 1 of Priloga 1-D, shown as "80.000,00", and the user picks the main document from the attachment list, the main document's screen does not replace the attachment's. Opening another screen from there should work as it does on .NET.

On Mono a bound text box validates when it loses the focus. Mono reads the shown text back through the decimal converter, which refuses digit grouping like "80.000,00". The box fails its validation and keeps the focus, so the screen switch probably never finishes. The fix belongs in the binding code: a Parse handler that accepts grouped decimals in the current culture, and a removed binding that never writes back. I would rather fix the cause there than have OpenAttachment ignore validation. A second screen change would hit the same refusal, and so would the Izhod close and the validate list.

Here I need a regression test that copies the user's steps. Start a 2016 return, type 80000 into E10, and focus E10 so it shows the formatted text. Then open UIAttachments[0] through UIDocumentControler, answering the question with OK. Assert that OpenAttachment returns true. The question is modal and closes over the main window, and Mono refocuses and revalidates on activation. So the test must call Activate before checking that documentContainerControl1 holds only Screen(0).